The collector never fills in tool-life data. infotlc_<id> stays empty, and the counter settings and bar-change data in information (counters enabled, tool-exchange stop and its start and end hours, bar length, remnant, part length, cut-off width, change time) never get real values. The web's tool and group rows and the tool-exchange notice therefore show nothing. The collector should read this data from each machine, store it, and refresh it when the part count changes, so an operator can see when a tool is close to its preset. The machine's tool-life type should map onto the web's row types.

The three tool-life routines in the collector are empty shells right now. GetTlcSettingData and GetBarChgCalcData return true without reading anything. SetToolLifeCounterInfoToDB only clears busyTLData. The update of information already writes _ststlcntr, _ststlcnstp, _tlcnstptms and the bar fields when upInfo.tlcdata is set, but the objects it writes from are never filled. The columns keep their defaults and infotlc_<id> has no rows. Nothing is broken in the database path. The reads are simply missing.

For the settings I'll call SG.CheckTLCounterFunc and SG.ReadTLCounterStopTime. For the bar data I'll call SG.CheckCounterFunc and SG.ReadBarChgData. Any nonzero return goes to AlarmManagement with the call's name and makes the routine return false, the same way the other readers do. The production-counter flag has nowhere to live yet, so BarChgCalcData needs a stscntr field, and the information update must also write it to _stscntr. The change time comes back in hundredths of a second, so I'll turn it into a TimeSpan via chgTime * 10 ms. A configured 12000 should come out as 00:02:00.

For the counters I'll loop over the paths, capped at three. For each path I'll ask SG.ReadTLCounterNumber how many counters are in use, then read each one with SG.ReadTLCounterData into an int[17]. If a read returns FE_BUSY, I set busyTLData and return false, and the caller retries on the next pass. I don't want to treat busy as an alarm. I collect every row first and only then replace infotlc_<id>, deleting and inserting inside one transaction. I could upsert by counter number instead, but counters can be unregistered, and a stale row would linger. A partial read must also never leave the table half-updated, which is why the write waits until everything is read. The first seven columns are smallint, so those values go in as short.

The infotlc _type column doesn't use the machine's tool-life type codes directly. Tool-number counters become 0, the web's "tool" rows. FTLife becomes 2. The tool-management types 1, 2, 4 and 5 all become 1, the web's "group" rows. I'll put this in a small static ToInfotlcType so it can be tested directly. I'll use Constants rather than literals.

The integration test has to give the simulated machine real PMC data. That means counters on, an exchange stop from 22 to 6 h, a 1000/100/40/5 mm bar and a 120 s change time. Path 1 gets one registered counter: tool 12, back side, counted by number, notice on, preset 100, count 80, notice 10, one per cycle. The test then checks the infotlc_9101 row and the settings columns in information as joined strings. The bar values are written as 1000000 and friends but are expected as 1000, so the read probably scales them. The test should pin that down along with the 00:02:00 change time. Next, the alarm step bumps the part parameter and also moves the count to 92, which probably drives the re-read. Once the new part count is seen, preset minus count should be within the notice value for tool 12. That proves the counters are read again, not just once.

A theory covers the type mapping: 0 to 0, 1 and 4 to 1, and 3 to 2. The existing assertions on status, alarms and counts should still hold, since the new reads only add columns and rows. If the simulator returns an error for any of the new calls, those earlier checks would start failing too.